Setting RawMode or PreLoad on a QualeliaFileReader before calling Open has no lasting effect: the settings do not hold across a Close and a later Open of the same reader. Reopening a file that was opened for update also goes wrong, because Open reads the file before the pending edits from the previous session are written, so those edits are missing from the reopened data. A failed parse should also never write a half-read file back to disk. Reader settings should hold for the reader's whole life, and reopening should see what was just saved.

Today the constructor only creates the closed-signaller. The native CQualeliaFile, its module list head and everything else are allocated inside Open. Open calls Close, which runs CleanupUnmanaged, and that deletes the modules, the head, the header and m_file itself, then sets m_file to null. Whatever per-file state lives in that native struct is lost on every Close and rebuilt on every Open. RawMode and PreLoad are probably stored there, which is why setting them before Open, or keeping them across a reopen, does not work.

The fix is to give the native file the reader's lifetime. I allocate m_file and an empty, self-linked module head in the constructor. I split the teardown in two. A new Free releases only what Open read: it deletes the module nodes, relinks the head to itself, sets _Mysize to 0, frees the header and resets it to default, clears AllowModifications, and raises fileClosed. CleanupUnmanaged calls Free and then deletes the head and m_file. Close uses Free, so the struct survives and the fields Free does not touch stay set. The alternative is to copy RawMode and PreLoad into managed fields and reapply them after each allocation. That duplicates state and is easy to miss when another field is added, so keeping one long-lived struct is simpler. Free has to be safe to call repeatedly and on a reader that was never opened, because Open now calls Close unconditionally. With an empty list and a default header it should do nothing harmful, but I still need to check that CHeader.Free tolerates a zeroed header.

The ordering inside Open is the second bug. Open reads the lines first and calls Close afterwards. If the previous session was opened for update, Close writes the edits after the new content has already been read, so the reopened reader shows stale data. Moving Close to the very start of Open makes the write happen first.

AllowModifications is currently set before Parse. If Parse throws, the catch cleans up, and Close would see AllowModifications set and write a half-parsed file over the real one. I set the flag only after a successful parse, and make the catch call Close, which now resets state through Free without freeing the native struct.

There is some fallout elsewhere. Channel readers now keep their own reference to the signaller they were created with, so a channel from an earlier session keeps reporting "File not opened" even after the reader is reopened. I still need to check how Open hands out a fresh signaller per session. The encryption path in Write builds the salt, IV and ciphertext blob with a collection expression. I replace that with explicit array copies, probably so the file does not depend on a newer language version. The encoded output stays the same.

The tests need to pin down several cases. First, RawMode and PreLoad set before the first Open still apply after Close and a second Open. Channel 0 should report Int16, and channel 1's data should reflect the file as preloaded, even after the file on disk is rewritten. Second, OpenForUpdate, an edited info field and then a plain Open should show the edited value, both with and without a password. Third, a module or channel obtained before Close should still throw "File not opened" after a reopen. Finally, Dispose should be callable twice.